AreaManager uses single-line control statements with no braces in several places: the pool-destroy loop during cleanup, the early-continue checks while placing pass points, the early returns in UpdateSceneSetting and in the pass-point loader, and the BlockChangedEvent null check in the out-of-roadway handler. The rest of the class, and the project's usual style, always brace these bodies. The mix makes the file harder to read, and it invites bugs when someone later adds a second statement under one of these conditions. Every such body in this class should be braced, and behaviour should stay exactly the same.

The class mostly writes blocks with braces, but a few spots use the one-line form. The cleanup loop that calls UnityEngine.Object.DestroyImmediate on every pooled pass-point object does this. So do the two continue guards in the pass-point placement loop: one skips cfg.Type == PassCfgInfo.PointType.NullPoint, the other skips a null result from TakePassPoint. The early return in UpdateSceneSetting when nextBlockObj or its SceneSetting is null is another case. So are the BlockChangedEvent null check before invoking it with the recycled block, and the early return when Resources.Load finds no asset under the "Scene/PassPoint/" path. These are only style problems. The risk is that the next edit adds a line that looks guarded but is not.

I'm bracing each body in place and keeping every condition, operator and statement exactly as it is. I considered restructuring some of these spots. The null-event check could be folded away, and the placement loop's guards could be merged. I'm not doing either, because it would change the shape of the logic in a change meant to be purely cosmetic, and it would make review harder. A mechanical brace-only edit is easy to check by eye.

I need to watch that the scope stays identical in each case. The continue statements must still sit directly inside the for loop over _passCfgList, so a NullPoint config or a null result from TakePassPoint still skips to the next entry. The DestroyImmediate loop must still run once per pool inside the foreach over _passPointPool.Values, before _passPointPool.Clear(). The BlockChangedEvent call must still come before UpdateSceneSetting(left, UsingBlocks[0]), which runs no matter what the event check finds.

No behaviour changes, so no new test is aimed at this class. The right check is that the project still builds and that the existing tests still pass. Other files in the same change touch the Lua test suite, which now also checks a two-argument int function. That is separate from this formatting work. I'll still run that suite so the whole change is checked together.